Across the admin API wrappers, the integer that each native ivadmin_* call returns is stored in a local named `handle`, and the shared comment says the call "returns a handle and writes a response code to rsp." That is backwards: the return value is a status, and what comes back through `rsp` is the response handle. In the ACL methods it is worse, because a real ACL handle (`acl`) sits right beside it. I want the names and that comment to say what the values really are, consistently across the wrappers, with no change in behaviour.

Every ACL method has the same shape. It calls a native function such as ivadmin_acl_create, ivadmin_acl_setuser or ivadmin_acl_get with `out rsp`. It keeps the integer result in a local called `handle` and passes both to AdminResponse.Process(handle, rsp), which throws if anything went wrong. Several methods also get a real native object back: the getters receive `out acl`, later release it with AdminApiMemMgmt.Free(acl), and carry comments about "the ACL handle" being freed.

The problem is only naming, but it misleads. The return value is a status, and the thing Process has to look at and free is the response handle in `rsp`. Calling the status `handle` suggests it needs releasing or can be passed to other native calls. In the ACL getters it also competes with `acl`, which really is a handle. The shared doc comment on the DllImport declarations repeats the same mistake, so it is written into the documented contract too.

I'll rename the local to `status` at every call site and fix the doc comment so it says each native call returns a status and writes a response handle to rsp. I considered renaming `rsp` to something like a response-handle name instead. That would touch every `out rsp` argument and every declaration and add churn for little gain, because `rsp` is already neutral. The wrong name is `handle`, so that is the one to change. I also considered dropping the local and passing the call result straight into Process. That would make the calls harder to step through and would not work where the variable is reused.

That reuse is the edge case to handle carefully. In the methods that list user and group entries, the same variable is assigned a second time from ivadmin_acl_listusers and ivadmin_acl_listgroups, and then the ACL is freed. Those reassignments have to become `status` as well, or the build breaks. I'll keep the order the same: the free still happens after the list call, and nothing else in the flow moves. Whether that second status is checked afterwards is worth a separate look, but it is outside a pure rename. In the method that checks whether an ACL exists, the call sits inside an inner block, so I need to confirm that `status` does not clash with any other name in that scope. I'll check each method for an existing `status` local or field before I rename.

The same pattern appears in the group wrappers, for example ivadmin_group_setdescription, ivadmin_group_get, ivadmin_group_addmembers and ivadmin_group_removemembers, and in the other wrappers that call AdminResponse.Process. Those should get the same rename so a reader doesn't find both names in use. The comments about the null `users` array causing a NullReferenceException before the native call stay as they are, since nothing about that changes. I also need to reread the comments inside the ACL getters to make sure "ACL handle" still refers to `acl` and not to the renamed local.

No behaviour changes, so compiling is the main check. Even so, a test should confirm that the argument order to AdminResponse.Process is still status first and response handle second. It should drive a failing native call, such as deleting an ACL that does not exist, and expect an AdminException. It should also check that a successful create followed by a get still returns without throwing. Existing tests for the ACL and group wrappers should pass unchanged.